When the march panel closes, soldier info items that the dictionary overload places directly in the march grid stay in the grid and never go back to the UI pool. Only items that belong to a soldier type view get released. Every item in the grid should be returned when the panel closes, so pooled objects are not leaked or left with stale event handlers.

Right now `OnPreClose` walks the children of the `MarchGrid` transform and calls `ReleaseToPool` only on children that have a `MarchSoliderTypeView`. The summary comment says it outright: items the dictionary overload places directly in the grid have no type view, so they are skipped. For those children I fetch the `MarchSoliderInfoItemView`, detach its handlers with `RemoveItemViewEvent`, and hand the object to `Singleton<ResourceMgr>.Instance.ReleaseObj` with `ResourceMgr.PoolType.ui`. That probably matches how these items are created and wired elsewhere, which I still need to confirm. I also update the comment to say the loop now returns them.

Releasing a child probably reparents it or deactivates it, and reparenting changes `childCount` and shifts indices during a forward loop. So I iterate from `childCount - 1` down to 0, which stays correct whether or not the release removes the child from the grid. Children that have neither component are left alone. A test should open the panel through both overloads, close it, and check that the grid is empty, that each item reached the pool exactly once, and that no item event fires after close.